Some local variable names in the SketchUp plugin installer no longer fit what they hold. The uninstall and reinstall paths call the marker-file path `rbzFile` and `oldRbz`, though it is built from `PluginMarker` and need not be an .rbz archive. The folder scan calls a folder name `fo`, which says nothing. A reader has to work out what each name means. The names should describe their contents, and installer behaviour must stay exactly the same. It is a readability cleanup only.

In `UninstallPlugin`, the path built from `Path.Combine(pluginsDir, PluginMarker)` is stored in `rbzFile`. It is checked with `File.Exists` and deleted, and the method flags that something was removed. In the install routine, inside the `requiredMarker` branch, the same kind of path is held in `oldRbz` and deleted before the new entries are copied. Both names suggest an .rbz archive, but the value comes from `PluginMarker`, which could name any marker file. In the loop that scans child folders, `fo` holds `Path.GetFileName(child)`. It is used to decide whether the folder name already contains "SketchUp" or whether to build "SketchUp " plus the year.

I will rename these to `markerFile`, `oldMarker` and `folderName`. I am not renaming the constants or restructuring anything. The marker paths would read better if they matched `PluginMarker`, and the neighbouring `pluginFolder` and `oldFolder` already follow that pattern. I am leaving the duplicated `GetFileName(child)` call alone too, since merging it with the one inside `YearFromName` would change more than the names. Each variable is local to its block, so nothing outside needs to change. I only need to check that the new names do not shadow another local in the same scope; `markerFile`, `oldMarker` and `folderName` do not clash with the neighbouring names.

Behaviour should not change at all. Existing tests, if there are any, should still pass. They should show that uninstall deletes both the marker and the plugin folder and returns true when either existed. They should also show that the version label stays as the raw folder name when it contains "SketchUp", in any case, and otherwise becomes "SketchUp " plus the year.